Checkout and cart handling in the order view model misbehave in several ways. If the cart holds two lines of the same product with different condiments, the checkout total counts only one of them. When placing the order fails, for example because the server is unreachable, the loading spinner never goes away. A failed add-to-cart gives the user no message. An empty or missing cart leaves stale items on screen, and a missing product detail response can crash the page. The total should cover every cart line, failures should be reported, and busy and loading indicators should always clear.

The checkout total loop walks ShoppingCartViewModel.CartItems and keeps a tmpProducts list so that no entry is totalled twice. It checks and records item.ProductId, and it gathers condiments from every cart item with that same ProductId. So a second line for the same product is never totalled on its own, and its quantity never reaches itemTotal. The key that is unique per line is the cart item ID, not the product. I could try to make the product-based grouping aware of condiments. Keying on item.ID is simpler and matches what a cart line really is. I'll store item.ID.ToString() so tmpProducts keeps holding strings, and filter tmpItems by ID. Each line's condiment total then covers only its own condiments. A test should seed two lines of the same product with different condiments and quantities and assert the combined total.

Cart loading only rebuilds CartItems when ShoppingCartItems is non-null and non-empty. A cart that has been emptied on the server therefore leaves the old items in place, and a null cart throws. Using cart?.ShoppingCartItems != null and dropping the count check handles both cases: a null cart is skipped, and an empty list gives an empty collection. In the product detail path, products.OrderBy throws when GetProductDetail returns null. The later null check can only guard if the sort is null-conditional too. In the loop that copies selection state, selected is overwritten by each matching item, so the last one wins. Combining it as selected && item.Selected means every match has to be selected. What selected starts as still needs a look.

The indicators have three gaps. In the order placement flow, the inner branch that moves to SetViewState(OrderViewState.PaymentView) has no counterpart. When its condition fails, IsLoading stays true and the spinner remains. An else that resets IsLoading fixes this. In the add-to-cart method the catch block is empty, so the user sees nothing. I'll show a "Add to Cart" alert there; the existing IsLoading = false after the catch stays. In the session-expired branch of the cart refresh, the method returns after forcing logout and navigating home without clearing IsBusy, so I'll reset it before the return.

Tests should cover the duplicate-product total and the unreachable-server case. After dismissing the server alert, no indicator popup should remain. Related fixes elsewhere, covering pickup-time gaps, condiment selection state and loyalty busy flags, probably go along with this but are separate concerns.